Stored profiles and the leaderboard misbehave in several ways. A user whose saved data contains an "=" sign, or who has more than one achievement, does not get the same profile back at the next start; the achievements come back wrong or are lost. Re-reporting an achievement can leave duplicate entries. The leaderboard greys or counts items incorrectly when the user has no status for an achievement. Late server answers can touch a user who has already logged out. Profiles and achievement progress should survive a restart intact, and opening the leaderboard should behave correctly.

Today UserProfile serialization writes the "Achievements" key once and then runs every serialized achievement together before a single pair separator. On load, each line is split on the key-value separator with no limit, and any line that does not yield exactly two parts is skipped. A value holding "=", such as a mail address, therefore drops its whole line, and several achievements in one value cannot be read back. I want one "Achievements" pair per entry and a split limited to two parts, so that only the first "=" separates key from value.

UserProfile.SetAchievementStatus only returns early when the ID matches and the new percent is higher. A status with an equal or lower percent falls through the loop, probably to the code that appends a new record, which creates duplicates. The early return has to depend on the ID alone, with the percent comparison nested inside it. In the leaderboard controller, item.Achievement is overwritten with the lookup result before the null check, so an item without a user status loses its own achievement. I look the status up first and assign it only when it is not null. In the coordinator, the high-score and name callbacks write to CurrentUser without checking for null, which fails when an answer arrives after logout. SetUserScore sends CurrentUser's token instead of the user that was passed in. SetAchievementStatus tests the backing field rather than the CurrentUser property. Each of these gets a null guard or the correct reference.

In MenuTests, the stored-user test should register with a mail address containing "=". It should then record two achievements at 40 and 100 percent and save, and after a fresh run expect the signed-in nick and those two percents in that order. The leaderboard test should complete one achievement before opening the board. It should then expect "Achievements unlocked: 1/7" and check each UIAchievementItem's first Image: _EffectAmount is 0 for completed items and 1 otherwise.

The homepage test, where I expect no user to be signed in, should switch to Leaderboard and back to MainMenu and see no GetUserHighScoreNotFoundEvent. The web API tests cover the server side: fetching achievements twice must still leave a single one, and high-score answers must be handled cleanly after logout or a cancelled request.